A level objective that contains a comma, such as "Find the fault, then mend it", does not reliably survive a save-and-reopen. After the editor saves a level and it is opened again, in the editor or in the player, the objective should read exactly as typed. Authors write objectives as ordinary sentences, so punctuation should not change or lose them.

The round-trip test places 19 widgets, sets an objective, saves through saveToolStripMenuItem_Click, and checks that the last line is "_Level;background=;objective=..." before opening the file again in both the editor's Level and the player's level. It uses comma-free text and only checks the player's Objective. So a loader that splits the value on commas, or an editor Open that ignores the objective field, would still pass. I need to check how each reader takes apart the "_Level" line. Probably the fix belongs in the readers, so that they split fields only on ';' and the key from the value at the first '='. The saved format should stay as it is so existing files still load.

I am changing the test to use an objective with a comma. It should pin down the exact saved line and assert that editorLevel.Objective and playerLevel.Objective both equal the full sentence. A semicolon inside an objective would still clash with the field separator. I am not trying to fix that here.